When a rolling file sink closes, a flush that is already running on the timer can still be writing after shutdown has moved on. That can lose data or race with the final write. The same problem exists in the database sink. Separately, background synchronization of finished files to a remote target can run out of order, so an older copy may overwrite a newer one at the target. Closing should wait for in-flight flushes, and synchronizations should finish in the order they were started.

On close, the sink stops the timer with `_timer.Dispose()` before doing the final write, to avoid racing with Flush(). Dispose only stops future callbacks. It does not wait for a callback that is already executing, so a timer-driven flush can overlap the final flush and close. Waiting on `DisposeAsync()` does wait for running callbacks, so I block on it there. The database sink has the identical pattern, so it gets the same fix. Sync-blocking is acceptable here because the surrounding close path is synchronous anyway.

For synchronization, each rollover currently does `Task.Run(...)` fire-and-forget. Two quick rollovers, for example across a day boundary and then close, can run concurrently, and the earlier one may finish last. Instead of a lock or a queue, I keep a `_synchronization` task and chain each new sync with `ContinueWith(...).Unwrap()`. Calls stay fire-and-forget but are serialized. Because `ContinueWith` runs regardless of the previous task's outcome, a failed sync does not block later ones. Tests should record two days, close, and wait until every file in the target is byte-identical to its source.